In the customer insert and update routines, the local dictionary that collects SQL parameter values before they are attached to the command is named `dicc`. The name is an unclear abbreviation and says nothing about what the collection holds, so anyone reading or maintaining these methods has to trace how it is used to understand it. Please give this collection a clear, descriptive name in both places where it appears. Behaviour must not change: the same parameters should be built and bound to the command exactly as they are now.

There are two methods that build parameterised SQL for customer data. One is the insert path near the top. The other is the update path further down, in the else branch. Each declares a local `Dictionary<string, object>` called `dicc`. Each walks the customer data, generates placeholder names of the form `@p_N` from a running `paramNumb` counter, and adds the placeholder and its value to `dicc`. BIT values are stored as formatted strings. DATETIME and BLOB values are stored through direct casts. The numeric types are stored as the raw value. The method then loops over `dicc` and calls `command.Parameters.AddWithValue(d.Key, d.Value)` after setting the transaction and command text.

The trouble is only the name. "dicc" tells the reader the container's type, not its purpose. Someone working in these long methods has to read down to the foreach at the end before it becomes clear that this map holds the bound SQL parameters. Since both methods use the same pattern, I want both to use the same name.

I'll rename it to `parameters`, which says exactly what the entries become. I thought about restructuring instead. I could add each value straight onto `command.Parameters` as I go, or pull the repeated "format placeholder, increment, add, append to value string" sequence into a helper. Both would change the order of construction and widen the change beyond what is asked. In the insert path the command is created later, after the SQL text is assembled, so building parameters directly would mean moving code around. A pure rename keeps the change mechanical and easy to review.

One thing to check is that `parameters` doesn't collide with anything already in scope. That includes a method argument, a field, or another local in either method, since C# would reject a duplicate local or quietly shadow a field. From what I can see, the only parameter-related members referenced are `command.Parameters`, which is a property on the command object and is always qualified, so there's no ambiguity. I still need to confirm that neither method signature already has an argument named `parameters`. I also have to catch every use of the name, so nothing is left referring to the old identifier. In the insert method those are the declaration, the string, numeric, DATETIME and BLOB additions, and the binding loop. In the update method they are the declaration, the numeric, BLOB, DATETIME and BIT additions, and the binding loop. Any miss would fail to compile, so the compiler will catch it.

Nothing else should need to change. The variable is local to each method, so no other file or caller can see it. The placeholder naming, the counter, the casts, and the order in which entries are added all stay as they are, and so does the `AddWithValue` binding.

For testing, behaviour must be identical. An insert and an update that cover every column type the code handles (string, numeric, BIT, DATETIME, BLOB) should produce the same SQL text and the same set of bound parameters, with the same names and values, as before. Existing tests around customer insert and update should pass without modification. A clean build is the main proof that the rename is complete.